Automatic backups never happen while the app runs normally. The periodic save fires more often than the backup interval, and each save restarts the backup timer's countdown, so the backup timer never elapses. Users who configure backups, for example every minute, get no backup files. Backups should be written once their interval has passed, however often saves occur.

Right now the save routine stops both saveTimer and backupTimer while the tables are cleared and rebuilt, and starts both again once the file is written. For a Windows Forms timer, Stop followed by Start restarts the interval from zero. Because saveTimer ticks more often than backupTimer, every save resets the backup countdown, and the backup tick never arrives. The pause exists so the save timer cannot fire against a half-built data set. The backup timer probably doesn't need that guard while the tables are being rebuilt. So I'll stop and restart only saveTimer, leave backupTimer running, and update the comments to say why. I don't want to make backupTimer's interval shorter than saveTimer's, because that would only hide the problem.

The test should force the bad ordering. It should set saveTimer to a short interval and backupTimer to a longer one, and backdate OptionLastBackup past a one-minute backup frequency. Then it should pump events for a bounded time, ending early once a *.bak file appears, and assert that exactly one backup exists in the test config directory.